Three of the scenarios, OpenOnline, the login one and the tablet one, each repeat the same steps. They build a path beside the program, save the venue there with SaveXml, and reopen it through LoadFile the way File > Open does. The copies are already drifting apart: one writes System.IO.Path in full and another uses the short Path. I want one shared place for the "save beside the program, then reopen" step, so every scenario does it the same way. Behaviour should not change.

Today each of these scenarios inlines three statements. It combines Application.StartupPath with a fixed name ("Online.venue", "Login.venue", "Tablet.venue"), calls form.SaveXml on that path, then calls Call(form, "LoadFile", file). The only real difference between them is the file name. OpenOnline spells out System.IO.Path.Combine, while the tablet scenario uses the short Path.Combine, so the short form probably already resolves through an import in this file. The repetition invites drift: if one copy changes how it saves or reopens, the others quietly won't follow.

I'll pull the three statements into a private static helper that takes the form and the file name. Each scenario then calls it with its own name. The file name stays a parameter rather than being derived from the scenario, because the names are arbitrary and the callers know them. The path is still built inside the helper, because every caller puts the file beside the program. I'm keeping the surrounding waits as they are: OpenOnline and the login scenario still pause with Until(() => false, 3) after reopening, and the tablet scenario has no pause and prints the title straight away. The helper should not absorb that wait, since the callers differ on it. I'll give it a short summary comment, like the neighbouring helpers have, and place it near the end of the class.

I expect nothing else to need changing. A check should confirm that each scenario still writes its file under StartupPath with the same name, and still prints the same output after reopening. The helper must also keep the order the same: it saves first, then loads, so the reopened venue matches what was just built.